Login on the TRM mobile app misbehaves in three ways. A password or card number containing "+" (for example "12+3") is refused, even though it is correct. After a card is refused, opening the scanner again and backing out with no scan still triggers a login attempt with the old card and shows a dialog. In BLE mode, tapping 扫码 never reads the reader, so a second card cannot be tried after a refused one, and the button stays disabled. Each of these should work: correct credentials log in, a cancelled scan logs no one in, and the reader can be retried.

Right now CommonLogin builds its query string by plain concatenation of employeeNo, password, cardNo, loginType and CompanyNo. SetQCPrinterAddress does the same with the employee number and printer address. A "+" in the password reaches the service as a space, so "12+3" no longer matches the stored password. Both calls also block on GetStringAsync(...).Result inside methods that can await. I plan to pass each user-supplied value through Uri.EscapeDataString. For values that may be null I use ?? "" first, since EscapeDataString throws on null. I leave CompanyNo without that guard, so I still need to check whether it can ever be null at that point. Then I switch both calls to await. That fixes the encoding and stops tying up the calling thread.

The stale card number comes from how the camera scan path uses EmpCardNo. The scan callback sets it on the main thread after PopAsync is queued. The login that runs after the wait uses it only when it is non-empty, and nothing ever clears it. The comment in that callback says this outright: a later cancelled scan reuses the previous number. I could clear it after each login attempt instead. But clearing it in ScanButton_Clicked just before the scanner page is pushed is simpler, and it covers every way out of the scanner, including the back button. So I reset EmpCardNo to "" in the non-BLE branch and rewrite the callback comment to match.

The BLE branch disables ScanButton and then checks EmpCardNo, but it never asks the reader for anything. It only works if something else already filled the field. On the refused-card path the button is never enabled again. I plan to await BleNfc.CreateInstance().Read() into EmpCardNo. An empty string counts as a failed read and shows the existing 读卡失败 alert. The button is enabled again once the branch finishes. One thing I'm not sure of is what Read() does on a timeout, whether it throws or returns something other than empty. If it can throw, the button would stay disabled, so that needs a look.

Nothing else in this file needs to change. The login response handling stays as it is. There is a related edge case: a refused card leaves EmpCardNo set, but the reset before each scan and the fresh read in BLE mode both make that harmless.

The tests should cover each of these. One logs in with password "12+3" from the login page and expects [自助登记]. Another scans a refused card, dismisses 卡号无效, opens the scanner again, backs out, waits, and asserts that no dialog appears. The last presents a refused card through the reader, then a valid one, and expects the second tap on 扫码 to reach [退出].